The SQL Server name-bracketing logic (wrapping a database name in brackets and doubling any ']') is written twice in the utilities code. There should be one shared version, so backup, restore and the USE script all quote the database name the same way.

Today the base class for the database utility screens has its own protected static QuoteName. The backup screen, the restore screen and the UseDatabase property all call that copy. A private QuoteName with the same bracketing rule is also documented in Miscellaneous: doubling ']' so that a]b becomes [a]]b], and null becomes []. Two copies of escaping code can drift apart. I want a single definition. The Miscellaneous version already carries the documentation, so I make it internal. Then I remove the base-class copy and point every caller at Miscellaneous.QuoteName.

The alternative is to keep the base-class helper and have Miscellaneous call it. That would tie a general helper to a UI base class, which is the wrong direction. In this file only the Backup button's command string changes. The restore handler and UseDatabase get the same edit. Tests should pin down a plain name, a name containing ']', and null, each producing its bracketed form.